Two problems show up when the dictation engine goes away and comes back. First, the server only checks whether the engine is still alive when the worker thread sits idle for 2 s. Steady queued work therefore keeps it from ever noticing a lost engine. Second, after a reconnect the server still thinks an audio source is open from the old session. Turning the mic on again then fails to open a fresh audio source. The wanted outcome is that liveness checks run about every 2 s no matter the load, and that after a disconnect the server sets up audio again from scratch.

The worker loop waits on eventStop and eventOpProxyAvailable with a 2000 ms timeout. It calls checkDNSAlive only when that wait times out, so the heartbeat rides on idleness. Any queued item that arrives within 2 s signals the event and resets the window. A client that keeps queuing work can hold off the heartbeat indefinitely, and a dead engine is never detected. The existing test even works around this by polling only with calls that queue nothing. I want a Stopwatch that records the last heartbeat. On a timeout, or on a queued-work wake once 2000 ms have elapsed, I restart it and run checkDNSAlive. The work branch then becomes a plain if, not an else-if, so queued work is still handled on the same wake. I considered a separate timer thread, but it would call into the SDK off this thread. Keeping the check on the worker loop avoids that.

In disconnectFromDNS we unregister and clear isConnectedToDNS. We leave isAudioSourceEnabled and isWaitingForEndOfData set from the dead session, though. After a reconnect the flags claim a source is open, or that we are still waiting for end-of-data. An enable is probably skipped and pushes are dropped or misrouted. Clearing both flags alongside isConnectedToDNS fixes this, and the field comments should mention that a disconnect clears them too.

The test should turn the mic on first, cut the connection, and then model the new engine as having no audio source and the mic off. After reconnecting it should turn the mic on and wait until the engine reports an enabled audio source. That pins down the state reset. The heartbeat change lets the test stop avoiding queued calls.